The business-object files across the ETL9001, ETL9002 and ETL9004 projects carry stale using directives for Beltaro namespaces that nothing in the file references. They add noise, hide the real dependencies and keep warnings alive. Remove them so each file imports only what it uses.

In the LjEtlLojaEntradas file under Beltaro.ETL9002.BO, the header imports Beltaro.Data.ExtensionMethods, Beltaro.Tools.ExtensionMethods and Beltaro.Tools.Configuration. These probably survive from templated or copied code. I believe no type or extension method in this file resolves through them. Beltaro.Tools stays, along with the EDM namespaces, SolsaDex.EDM, System.Data.Objects, System.ComponentModel and the ExtendedType alias. The same kind of cleanup is needed across many sibling BO files in ETL9001, ETL9002 and ETL9004, so I am doing them as one sweep rather than file by file.

The main risk is extension methods. If a call in the body binds to an extension in one of the dropped namespaces, removing the import breaks the build, or it quietly rebinds to a different overload if another namespace has the same signature. Before each removal I still need to check usages, not only the compiler's unused-import hint. There is no runtime behaviour to test. The check is that every affected project still builds cleanly and that the existing tests still pass.